After saving a user in the user edit screen, the user list does not reliably show the change. Edits should replace the existing row and new users should be appended. The same holds for clients and security groups, which should signal list updates the same way.

When the user edit screen saves, it sends SetOrAddInListUCBenutzerViewModelMessage. For an edit (NeuModus false) it uses MessageEnumListAction.UpdateRow with flag true. For a new entry it uses AddToList with flag false. The UCBenutzerViewModel receiver compares against VALUESET and VALUEADD, and it ignores any other value. Senders and receivers across the project use different member names for the same two meanings: Edit/Set for clients, HINZU/Set for security groups. Whether each pair matches at runtime, or even compiles, depends on the enum definition, which still needs a look. Either way, the list update is fragile.

I am settling on exactly two names, Update and Add, everywhere. I am not keeping aliases, so that each comparison only has one spelling to match. Here I swap in Update and Add and leave the flags as they are. The Benutzer, Mandant and SicherheitsGruppe receivers and senders change alongside. The enum itself should end up with only these members. A test should check three things: saving an existing user replaces its row, saving a new one appends exactly one row, and nothing is duplicated.